When waiting for a client on the named pipe fails, the listener currently treats the broken pipe instance as if a client had connected and passes it to the connection handler. The handler then gets a dead stream. A failed wait should throw that instance away and go back to listening on a fresh one. It should keep retrying if re-arming fails, and stop cleanly on shutdown.

Today, when the wait on the listening instance fails, the loop calls ReplaceListeningAsync, which is built for the success path. Its own comment says the failed instance is handed to the callback like a connected one before a new instance is created. That path exists to pass a live connection on. Reusing it after a failure means the consumer gets a stream that never connected and probably fails at once. I do not want to add a flag to ReplaceListeningAsync for this. Its job is handing off a stream, and it disposes the stream only when stopping. So I'll add a separate RecreateListeningAsync to use on the failure path.

Under _lock it disposes and clears _listening. Then it loops until _stop is cancelled, calling CreateInstance(_pipeName) each time. If stop is requested while it installs the new instance, it disposes that instance and returns false, so nothing leaks past shutdown. If creating the instance throws, it logs a "PipeFailed" warning and waits RetryDelayMs on _stop.Token, returning false on cancellation. Tests should check that a failed wait never reaches the callback, that creation is retried after an exception, and that stopping during the retry delay ends the loop with no instance left open.